The shared scene-building helpers keep their own record of every root object a builder makes, hold those roots inactive, and only wake them when a builder remembers to call a finishing step. The engine now wakes a scene's objects itself once its builder returns, so this bookkeeping is redundant and can go wrong: a builder that forgets the call leaves roots asleep or carries them into the next scene. The helpers should just make objects as a scene file holds them. Sprites they make should be named and sized, and plain untranslated labels should no longer be offered.

Right now `Make.Go` and `Make.Ui` both go through `Place`. A child is parented with `SetParent(parent, false)`. A root is deactivated and added to a static `roots` list. `Done` copies that list, clears it, and activates the roots in creation order. The point was that every field is set before any `Awake` runs, the way a loaded scene behaves. Since the engine now wakes a scene's objects after its builder finishes, the helper is doing the same job a second time, and it does it through static state that outlives a single build.

That static list is the real hazard. If a builder never reaches `Done`, its roots stay inactive, and they also stay in `roots`. The next builder's `Done` would then wake them inside the wrong scene. Dropping `roots`, `Place` and `Done` together removes the problem, and it makes `Go` and `Ui` stateless: parent if a parent is given, otherwise leave the object where it is. The builders I am writing alongside this (CheckEyes, OculistCabinet, DripEyes) build and return without any finishing call. Any remaining caller of `Make.Done` has to lose that call; I still need to search for them. Builders that deliberately deactivate objects, such as the patients in OculistCabinet, keep working because that is their own `SetActive(false)`, not the helper's.

`Art` currently creates a sprite from a null texture through `UnityEngine.Sprite.Create`. I want the sprite to carry the object's name and its width and height in world units. The unqualified `new Sprite(name, w, h)` probably resolves to a project-level `Sprite` type rather than Unity's, so I need to confirm which type that name binds to under these usings. `NewCanvas` will no longer attach a `Canvas` component itself. I need to check every caller of `NewCanvas` for anything that relied on that component being there, for example `GetComponent<Canvas>`.

The `Label` overload that returned a bare `Text` goes away. A label should always be a `LanguageText` filled from the strings table, so the remaining overload builds its `Text` through `Ui<Text>` at 300 by 60 and adds the `LanguageText` with its alias. Any builder that called the alias-less form will stop compiling, unless its x was a literal 0, which C# converts to the alias enum, which is a useful signal. Each such caller needs an alias picked.

A test should build a scene with a root and a nested child and pin down several things. The root stays active. The child's local position matches the given x, y, z under its parent. Two builds in a row share no leftover objects. An `Art` object's sprite carries its name and the requested size. A `Label` has its alias set and a `Text` sized 300 by 60.